Several menu commands in the vehicle dismantling list window do nothing when clicked. Settings → Reset leaves the grid layout as the user has changed it. Three Special commands also have no effect: recalculate catalogue price, automatically assign record cards, and recount remaining quantity. The record card number column is always empty as well. As a result, catalogue prices, KEO cards and remaining stock quantities that have gone stale or were never set must be fixed by hand, entry by entry. Each command should act on the selected entries, and the card number should show once a card is assigned.

Today the four handlers in this window are empty: MenuUstawienia_Resetuj, MenuSpecjalne_PonownieWylicz_CenaKatalogowa, MenuSpecjalne_Automatycznie_KartyEwidencji and MenuSpecjalne_PrzeliczPozostaleIlosc. Their neighbours already follow a pattern. They pass a lambda to Zaznaczone, which runs it on every selected entry, and the registration-number command reaches the stock rows through ZapisyMagazynu. I'll fill the empty ones in the same style so they behave like the rest of the Special menu. Separately, the entry's KartaEwidencji property returns null outright. That explains the empty column even for entries that do have a card. It should return KEO?.Numer.

For Reset, I need to know what layout to go back to. The layout WidokListy has straight after InitializeComponent is the designer's layout. The constructor comment already says fields only exist after that call. So I'll save the layout into a MemoryStream right there and restore from it on Reset. I'll set Position to 0 first so that every reset, the first one included, reads the whole stream. A file or registry copy would be heavier and add nothing, since the starting layout never changes during the window's life. If a saved user layout is loaded later, for example in Load, the snapshot is still taken before it. I should check that this is where any such loading happens.

For the catalogue price, each part line in x.Czesci looks up non-deleted DefinicjaCzesci rows with the same NazwaCzesci. A row scores 2 when its Marka matches and 1 when its Model matches, and the highest score wins. That prefers make plus model, then make alone, then model alone. A definition of that name with neither match still counts, at score 0. OrderByDescending keeps collection order among equal scores, so ties fall to whichever row comes first. If no definition exists, the line keeps its current price rather than being zeroed, because a missing catalogue entry should not wipe data. For the new price to be visible, the parts grid elsewhere needs a "Cena katalogowa" column bound to CenaKatalogowa.

For KEO cards, an entry that already has a card must keep it. Only empty ones get xKEO.ZnajdzPoKodzie with the vehicle's waste code, which is the lookup annexes use to find the latest card. Pojazd can be null, so I pass x.Pojazd?.KodOdpadu. I still need to check that ZnajdzPoKodzie returns null for a null or unknown code rather than throwing.

For remaining quantity, each stock row recomputes IloscWydana. It is the sum of IloscWydana over MagazynPojazdy_Czesci_Wydanie rows plus the sum of IloscCzesci over ZlomowanieCzesci rows, both filtered by Czesc equal to the stock row. IloscWydana_Masa sums only the sales, because I take no mass from scrappings here. IloscSztuk is then presumably derived from what was taken in minus what was issued, so it becomes correct once these counters are. A row with no sales and no scrappings correctly drops to zero issued.

Tests should pin down several cases:
- Reset restores column order and visibility after the user changes them, and works twice in a row.
- The catalogue price picks make plus model over make alone over model alone, ignores deleted definitions, and leaves the price untouched when nothing matches.
- The card command keeps existing cards and fills empty ones with the latest matching card.
- KartaEwidencji shows the card's Numer.
- The recount gives the sales plus scrappings total for pieces and the sales-only total for mass.